Today the game cannot get past the login window. Nothing connects to the login server or the game server, and nothing acts on what those servers send back, so signing in, registering, choosing a server and entering with a role all do nothing. Quitting also leaves nothing to close. Players need the whole way in to work: sign in or register, get the server list, pick a server, and arrive in the game as their character. When a server cannot be reached or refuses a step, the wait screen should go away and the player should be told why instead of being left stuck.

Right now NetManager is an empty shell. It is a UnitySingleton and an IManager, Init returns true, and Quit has an empty body. It holds no connection and handles no message. The login window has nothing to call into, and no server reply could ever reach game code, so the way into the game simply does not exist.

I'll give NetManager two NetClient instances, one for the login server and one for the game server, plus a table from command number to handler. Every frame, Update drains both connections and passes each received body, wrapped in a CmdInfo, to the handler registered for its cmd. A command that has subtypes reads msgtype inside its own handler. I could use one large switch over command numbers, but a dictionary with a public Register lets other managers hook their own commands later without editing this file, and lets a handler be replaced. Doing the dispatch on the frame loop means handlers run where they can touch GameObjects and UI. That probably matters if NetClient receives on a background thread, and I still need to check that. Sending uses two paths on purpose: login-server messages go out through SendNoCRC, while game-server messages use Send.

The flow works like this. LS_login and LS_Register store the account in LoginInfo. If the login connection is already up, they send right away. Otherwise they take the address for the APPNetType from DataManager.AppConfig and connect through LS_Socket, which then sends the login or the register. The login reply stores the accid. The server list is grouped by zoneindex into LoginInfo.ServerList, and the last zone is kept. When the server choice is answered, the login connection closes, the game server is connected, and UserLoginGameCmd is sent with the key it returned. The role list fills LoginInfo.RoleList and the first role is selected. When the enter-game reply arrives, the server time is set, any existing main player is destroyed, a new Player is built from the message, the scene type switches to the map, and UILogin closes. The package, equipment, storage, vitality and currency blobs have no consumer in this build yet, so I'll store the whole message in a public field until those parts exist.

There are several edge cases. An unreachable server, or an app config that has not been read, hides the wait screen and shows the "cannot reach the server" string. Any result other than Success hides the wait screen and shows the string StrLoginResult plus the code. A failed login also resets LoginState. A failed role list closes the game connection. An empty role list is reported as NoRole instead of indexing an empty list. A successful register signs in with the same account. A command with no handler is logged and skipped. A handler that throws is logged and the loop moves on, so one bad body does not stall the rest of the queue. Quit closes both connections.

Other parts have to line up with this. NetClient, CmdInfo, the LoginCmd message classes, ELoginResult and its NoRole value, and the string-table entries at 109001 and 109100 onward all need checking to make sure they exist and match. The protobuf using suggests the serializer depends on it. The startup tests also change: after the resource check they now expect UILogin to be showing, where before they looked for the "up to date" text. The try-again test now starts the web server in the middle of the run, so the test runner needs a Play overload that takes commands one at a time.

Tests should pin down dispatch behaviour: bodies are handled in arrival order, an unknown command is skipped, and a throwing handler does not block the next body. With a fake server, a test should check that a refused login, an unreachable address and an empty role list each clear the wait screen and show the right message. A full pass through the flow should end with a main player and the login window closed.